In the alert feeder code for tests, several methods store an Entity Framework table or set in a local variable named `array`. These are not arrays. They are query sources: the Test table and the associated synthetic location and location-group tables, and each is filtered later with a `Where`. Anyone reading the code has to keep checking what `array` refers to, and the name suggests in-memory data when each loop actually runs a database query. Please rename these locals so each name says which table it holds. Behaviour must stay exactly the same.

Four methods in this alerts feeder code open a Hawk data context through `FeederUtilityEF.GetHawkDataContextEF(connection)` and assign one of its sets to a local called `array`. Two of them take `dataContext.Test`. The method that counts inserts, updates and deletes between `utcMinChangeDate` and `utcMaxChangeDate` uses that set directly. The feed-loading method builds either a delta query or a full-feed query from it. The other two take `dataContext.AssociatedSyntheticLocation` and `dataContext.AssociatedSyntheticLocationGroup`, and for each active flyweight they query the rows whose `ObjectTypeId` is Test and whose `ObjectId` matches `testId`.

The name `array` misleads in two ways. It hides which table is involved, and that matters most in the two association methods, which look almost the same. It also suggests a materialized collection. These are queryable sets, so every `Where` turns into SQL and every pass through an association method's loop for an active test is a fresh round trip. The comment about one query per active test only makes sense once the reader knows the variable is a table. A name like `testTable`, `locationAssociations` or `locationGroupAssociations` states the source and leaves the query nature plain.

I could inline `dataContext.Test` and the other sets at each `Where` and drop the locals altogether. That would also read clearly. But the feed method uses the set in two branches, and keeping a local matches how the file is written now, so renaming is the smaller change that reviewers can check at a glance. I'm also leaving the existing loop variables `test` and `data` and the `IQueryable<Test> test` local alone. In the association loops, `test` actually holds an association row and not a test, but renaming those goes further than this task asks. I may note it for later.

I need to be careful about name clashes. The feed method already has a local `test` of type `IQueryable<Test>`, so the new name must not be `test` or `tests`. `testTable` avoids that. In the count method the loop variable is `Test test`, which doesn't collide with `testTable` either. In the association methods, `locationAssociations` and `locationGroupAssociations` don't collide with `testId`, `maxCountList`, `count` or the loop variable. These are all locals declared with `var`, so nothing outside the methods refers to them. Every use of `array` in each method has to change together, or the code won't compile. That includes the `Where` calls in both branches of the feed method. The lambdas keep their current form, so each `Where` expression is unchanged apart from the variable name.

Nothing else needs to change. The comparisons stay exactly as they are: `>=` and `<=` on the count window, `>=` against `maxChangeDatePrevUtcPlusBuffer` and `<` against `utcQueryEnd` for the delta, and the `StatusTypeId` check against `AvailableStatusType.Active` for the full feed. The data-context calls stay the same too. So does the false-return early exit in the association loops, described in the surrounding comments, because only the identifier changes.

Existing tests should cover this if they exist. Nothing new is needed beyond a build and a run of the feeder tests. Those tests should confirm that the insert/update counts, the delta and full-feed selection, and the location and location-group ids collected for each active test come out the same as before.